The menu level and transition IDs are referenced under several inconsistent names. This confirm screen for leaving an online game uses the generic Menu.ONLINELOBBY and Menu.TITLE, and other screens use different holders and different names. The references here should move to the project's single, descriptive naming scheme. What the screen does must stay the same, so menu navigation keeps working.

This screen asks whether to quit the online session. Its SelectedDraw first draws Menu.ONLINELOBBY underneath and then draws the dark overlay. On YES it calls NetSession.Dispose and does a goal transition to Menu.TITLE. NO and Cancel both do a level transition back to Menu.ONLINELOBBY. The sibling confirm screens are moving to one set of prefixed constants on Menu, with LEVEL_* for level indices and TRANS_GOAL_* for goal transitions. So this file has to follow, or it will refer to names that no longer exist or that mean different things.

The mapping I'm using is ONLINELOBBY to LEVEL_CHAR_SELECT. TITLE becomes TRANS_GOAL_ENDGAME, which is the same choice the other session-ending confirms make after Dispose. I'm keeping the behaviour the same and not reworking the flow, because this is a rename and any change in flow belongs elsewhere. I still need to check that LEVEL_CHAR_SELECT really indexes the lobby or character-select level. If it doesn't, the background draw will show the wrong screen. I also need to check that TRANS_GOAL_ENDGAME still ends up on the title screen. A test should cover three paths: YES disposes the session and returns to the title, NO leads to the char-select level, and Cancel leads to the char-select level as well.